The frmVolume partial class files name the five volume kinds (receive/input, transmit/output, page, external receive, external transmit) in different ways. One file uses short names like Input and Page, another uses AudioInput, PageOutput and ExtXmtOutput. The volume-type enum is being settled on a single set of member names, and every place in the form should use that set. Otherwise the form will not build, or a check will quietly fall through to "not allowed". The form should keep behaving exactly as it does now: the same volumes shown, allowed, saved and flagged.

In this file, DeviceEnums.VolumeTypes shows up in three kinds of place. VCmd.IsVolumeAllowed(ChanNum, …) decides whether an incoming command's input, output, page, ext-rec or ext-xmt change applies to the channel. ItemHasVolume(CurListItem, …) tells whether a list row carries a given volume. DbVols.Add(…) keys the values being saved for the row. Each call uses the short member names Input, Output, Page, ExtRec and ExtXmt. A sibling partial file uses AudioInput, AudioOutput, PageOutput, ExtRecInput and ExtXmtOutput for the same checks, so the form has two vocabularies for one enum.

The enum is being aligned on RecVol, XmtVol, PageVol, ExtRecVol and ExtXmtVol. Those match the field names already used on Vols for page and the external volumes, and they follow the Rec/Xmt wording the project uses elsewhere. My job in this file is to swap each reference for its counterpart, leaving the logic around it alone. The mapping goes by meaning: Input→RecVol, Output→XmtVol, Page→PageVol, ExtRec→ExtRecVol, ExtXmt→ExtXmtVol. The local names HasInput, HasOutput and Vols.InputVol/OutputVol stay as they are. Renaming them too would widen the change with no gain in behaviour.

I could add the new names next to the old ones as enum aliases and avoid touching the callers. I don't want that. ItemHasVolume is a Select Case that returns False for any VolType it does not list, and its comment says so. If two names with different values existed side by side, a caller using the wrong one would get False with no error, and a supported volume would drop out of the UI or out of the save. One set of names, used everywhere, closes off that failure. I still need to check that IsVolumeAllowed on the command object takes the same enum and switches on the same new members, because it is not in this file.

The edge cases depend on the keys staying distinct. DbVols is cleared for each row, and the comment notes that Dictionary.Add throws on a duplicate key. The page path adds PageVol in two places: once when the row has its own page volume, and once when a row without page but with output simulates page from output. These branches are exclusive, and both must use the same PageVol key. After the rename the five keys are still five distinct members, so nothing new collides. The FinalComplete branch reads page and external inclusion through ItemHasVolume. It has to keep getting the same booleans, so that the zero-page-replaced-by-output rule and the original-column comparison behave as before.

Beyond this file, the other frmVolume partials need the same substitution. That covers the command filter, ItemHasVolume's Case labels, the panel-visibility and VolTypeList setup, and the failure-colouring block that used the Audio* names. The enum definition itself and anything else calling IsVolumeAllowed or keying by volume type also need a look, so that no leftover old name remains.

For tests, I'd pin down ItemHasVolume: for each of the five types it returns True only when the matching allow column reads "1", and False otherwise. A row save should produce one DbVols entry per present type, plus the simulated page entry when only output exists, with no exception. Applying a command should set the modified flag only for volumes the channel allows. Failure colouring should light the same columns as before.